The older table classes, such as the article-language table, treat a table object as a cursor over many rows. They call Fill with a query, then Search, SeekTo, AddNew, SetValue and Insert. Today a table object holds only one row. After Fill, Search still goes to the database and AddNew throws away the rows that were read, so these callers lose or overwrite data. They need to work over the rows they read. Setting a table's key column should also set the row's Id.

Right now `Search` always checks the column for injection and runs a select against the database. It reads the first match into this row and returns its `PrimaryId`, or -1. `AddNew` only clears `values` and zeroes `Id`. `SetValue` and `SetValue<T>` write straight into `values`, and `GetValue` reads only from there. So the column registered as the key lives apart from `Id`, and callers that set "kArtikel"-style keys by name never reach the `Id` that saving probably relies on to choose between insert and update.

The filled-rows part of the class keeps a list of row dictionaries and a position. I hook into it in two places. When `filled` is set, `Search` hands off to `SearchFilled`, which returns a position rather than a key and moves past the end when nothing matches. `AddNew` first calls `AddFilled`, which stores the current row and appends an empty one to stand on. After that, clearing `values` and zeroing `Id` leaves the new row blank. Without a prior Fill, both methods behave exactly as they do now. For the key, I route `SetValue` and `GetValue` through `IsIdColumn` so that they read and write `Id`. I make `SetValue<T>` delegate to the object overload so the two paths cannot drift apart. One thing to note is that `Convert.ToInt32` turns a null key into 0.

Tests should pin down several cases. After Fill, Search returns the index of the match and the row's values, and returns -1 on a miss. AddNew after Fill followed by Insert writes every row. Setting the key column, through either overload, changes `Id`, and reading it back gives `Id`. Search without Fill still queries the database.